The leftmost-plottable bisection can keep recursing forever. Once the interval between xLeft and xRight is too narrow for a midpoint between them to exist, it never terminates. It should stop at that point and report xRight as the first plottable point, so the analysis cannot hang or overflow the stack.

BisectLeftMostPlottable takes the midpoint of xLeft and xRight and recurses into the left half. When it gets no result there, it probably goes on to the right half. By its own summary, recursion stops only when the left end becomes plottable. With doubles, once xLeft and xRight are adjacent representable values, (xLeft + xRight) / 2 rounds to one of the endpoints. The next call then gets the same interval, or one of zero width. If the boundary between unplottable and plottable falls exactly there, the left end never becomes plottable, and the method recurses until the stack overflows.

Right after computing xMid, I check whether it is at or below xLeft, or at or above xRight. If so, the interval cannot be split, and I return xRight with yRight as the answer, with true. That is correct because xRight is already known to be plottable, and nothing representable lies between the two ends. I prefer this to a fixed epsilon or a depth cap: it is exact, it needs no tuning, and it cannot stop early on very large or very small scales. I also update the doc comment to describe the new stopping rule. A test should bracket a plottability boundary between two adjacent doubles and check that the call returns true with xRight, rather than overflowing the stack.